In the test suite, building an entity from an example file and then tweaking a few properties takes a Hote.Lire call plus one TLS_SetProp call per property. The same pattern is repeated in many tests. One test class even keeps its own private copy of a helper that does this. Library initialisation on a resources folder is also spelled out by hand in several places. I want these shared in one spot so the tests read as intent and stay consistent.

Right now Hote.Lire takes only a file name. It allocates an entity through TLS_AllouerEntite and sets each "key = value" line from the example file that is not a comment. Tests that need an override then call FctExportees.TLS_SetProp afterwards. The InitLIB tests and the session-opening tests here do exactly that: lib.txt with dossier_ressources, and as.txt with prenom_usuel, id_facturation or nir. Another test class carries a private Lire(fichier, params string[] clesValeurs) that wraps Hote.Lire and applies the pairs. The obvious move is to lift that overload into Hote, since it already proves the shape. Lire gets the params array and applies the pairs after the file lines, so an override wins over the file's value. The loop is bounded by i + 1 < clesValeurs.Length, so an odd trailing key is ignored, not an error.

With that in place, the private copy goes, and its callers switch to Hote.Lire. The call sites in this file collapse to one line each. The repeated "read lib.txt, set dossier_ressources, assert SUCCES from TLS_InitLIB" also becomes a public Hote.Charger(dossier). Both Hote's own setup and the AppDomain runner use it. The inexistent-folder test keeps calling TLS_InitLIB directly, because it expects ERR_DOSSIER_INTROUVABLE, not success. The existing assertions on error codes and libellés should stay unchanged and keep passing. That is what shows the refactor kept behaviour.